Running the command-line example host with `download` gives no usable output for the file. The response is serialized to JSON as it is, and the file content is a stream, so the bytes never reach the console. The host should print the file's status, name and content type, with the content as base64 text.

Today the `Program` switch awaits the connector call, then prints the result. A string result is printed as it is. Anything else goes through `JsonConvert.SerializeObject` with indentation. A `FileContentResponse` probably carries its `Content` as a stream now, since a real host streams a download. Newtonsoft has no sensible way to serialize a stream, so the file bytes are lost or the output is meaningless. Changing the shared response type for the sake of a console tool would be wrong, because hosts rely on the stream.

So after the switch, I check whether the response is a `FileContentResponse` with non-null `Content`. If it is, I copy the stream into a `MemoryStream` and replace the response with an anonymous object. That object holds `Status`, `FileName`, `ContentType` and the content as base64. A response with null `Content`, such as an error, serializes as before. This needs a using for `Shared.Response`. The exit code is unchanged, because the replacement is not a string. A test should show that the base64 round-trips to the original bytes.